The product list summary for Arise shops shows the wrong total stock. SkuTotalStock takes the smallest single SKU's stock, not the total across the SKUs. A product with SKUs holding 3 and 4 shows 3 instead of 7. This misleads sellers about their inventory.

When the mapper builds the stored summary row for an Arise product, it sets SkuTotalStock to the Min of SkuStock over ProductSkuInfos whenever the collection passes IsEmptyAndGreaterThanZero, and to 0 otherwise. The field name and its use as a list total both mean a sum, so Min is simply the wrong aggregate. The fix is to take the Sum of SkuStock. The fallback to 0 for an empty SKU list stays as it is. Nearby fields such as MinPrice and MaxPrice probably rely on Min and Max on purpose, so I leave them alone.

A test should save a product with two SKUs of different stock and read it back through GetAllProductSimplys. With stocks of 3 and 4, it should assert that SkuTotalStock is 7. The same round trip can check the min and max prices. The DAL constructors then need to create the product tables when they are missing, so the test can run against a fresh shop database.